In this chapter's coroutines, the calls that pause and resume the 3D camera and that set flag 7 pass bare `true` and `false`. A reader cannot tell what the boolean means without opening the callee. This matters most around flag 7, because it is the handshake between this method and `HighWayAnim`. Clearing it and waiting for it to come back true is easy to misread as the opposite. I want these call sites to say what each boolean is for, so the pause/resume around `OpenB` and the flag 7 signalling read correctly. Runtime behaviour must stay exactly the same.

Today the method starts the camera with `Window3DGeneric<int>.CameraPlay(1)`, pauses it, opens the window with `OpenB`, yields one frame, then unpauses it. Later it drives flag 7 with `FlagManager.SetFlag(7, true)` before starting `HighWayAnim`. It clears flag 7 and sets `animNo = 1`, spins on `GetFlag(7)`, then clears flag 7 again before the event 54 wait. It clears it once more before `CloseB`. Every one of these calls passes a positional boolean. `CameraPause(true)` and `SetFlag(7, false)` depend on the reader already knowing the parameter order, and for flag 7 a misread inverts the meaning of the whole handshake.

The fix I want is to name the arguments at the call site: `pause:` for `CameraPause` and `value:` for `SetFlag`. I considered wrapping these in helpers such as "ClearFlag7" or "ResumeCamera", but that would add indirection to a flow that is already split between two coroutines. Naming the argument keeps the call unchanged and makes it self-describing. This only compiles if the parameter names match. `FlagManager` inside `ParScript` now resolves to the chapter's nested class, whose `SetFlag` takes `(int flagNum, bool value)` and forwards to the global one. That nested class derives from the global `FlagManager`, so `GetFlag(7)` and `SetValue(9, 1)` should still resolve through inheritance. I still need to confirm that. I also need to check that `Window3DGeneric<int>.CameraPause` really names its parameter `pause`.

Nothing about ordering or values changes, so there are no new edge cases. The stall risk in the flag 7 loop stays as it is. A test should pin down that this chapter still compiles and behaves the same. The camera should still be paused across `OpenB` and resumed one frame later, and flag 7 should go true, false, wait, false in the same order relative to `animNo` and event 54. Other boolean call sites in the chapter probably deserve the same treatment later.